The SQL Server session builder advertises the wrong capabilities. It claims scalar and table-valued functions, default constraints and skip/take paging. It should report what the session actually implements: bulk copy, MERGE, xml columns and backup/restore. Callers that check Features need this to route work correctly.

Today `Features` on the SQL Server session builder returns ScalarFunction, TableValuedFunction, DefaultConstraint and PagingSkipTake. Its doc comment frames these as capabilities "for SQL generation". The provider does more than that, though. `SqlServerSessionExtension` offers `CopyFrom` for bulk copy and `Merge` through `DataMerger.Update`, and there is xml value parsing. Callers checking `DatabaseFeatures.Bulkcopy` or `Merge` against this builder would get false and skip functionality that exists. I'm replacing the set with Bulkcopy, Merge, Xml and Backup, and rewriting the summary to say it lists what the session implements. I'm not keeping the old flags alongside, because they describe a different concept. Whether anything still relies on PagingSkipTake or the function flags from this builder needs a look.

Backup/restore support should be confirmed in the session before I declare it. A test should assert the exact flag set, including that the old four are absent.